The leave-timeout monitor in BYMaster ends its countdown with Thread.Abort when the state goes back to Play, and if Stop is set twice before Play, only the newest countdown thread can be aborted. Ending a countdown should not rely on Thread.Abort, and every superseded countdown should end quietly.

Today, setting the state to Stop resets countDown to LeaveTimeOut and starts a new background thread running MonitorState, storing it in monitorThread. Setting Play calls Abort on that thread if it is alive, then clears the field. MonitorState sleeps one second per tick and decrements countDown while it is above zero. Abort is harsh and may not be supported on every runtime this probably runs on. Because each Stop overwrites the field, a second Stop leaves the earlier thread unreachable but still counting down.

I want ownership through the field instead. After each one-second sleep, the thread checks whether monitorThread is still itself and returns if it is not. Play then only has to null the field. A fresh Stop replaces the field, which retires the older thread too, and it ends without timing out. I need to check two things: what follows the loop is not reached by a retired thread, and the check runs before countDown is touched, so an old thread never decrements the new countdown. A retired thread can still live up to one sleep interval, which is harmless.

The field is read from another thread without any synchronization. Marking it volatile may be worth a look. A test should cover Stop, then Play before the timeout, with no timeout action firing. It should also cover Stop, Stop, then Play, again with no timeout action firing.